Nothing checks what 数据备份 does on a fresh install, where the settings file is still the shipped one and no backup has been made. If a user unticks 自动为备份文件命名, the save dialog should open in the DataBackup folder, not wherever the process happens to be. The backup should then be written to the file the user picks, and the program should report that path. A regression here would send first backups to unexpected places, or lose them, so this behaviour needs to be pinned down.

The main form opens the backup centre from the toolStripMenuItem7_Click handler. With checkBoxAutoName unticked, buttonOK_Click shows a SaveFileDialog. Its starting folder probably comes from a remembered backup path in the application config, which is empty on a new install. That is the case I want to cover. FormMain.AppConfigFileName is static, so I can point it at a temp copy of the Application.Config.XML that sits next to the assembly. That gives a genuine "as shipped" config without touching the real one. I restore the original name in a finally block so other tests are unaffected.

Ui.Run drives the modal forms. When FormBackupCenter appears, I untick the box and call buttonOK_Click inside a BeginInvoke, then close the form in a finally so a failure cannot hang the run. The save dialog under Mono is a form whose type is nested in CommonDialog, and I recognise it that way. Its "owner" field gives the SaveFileDialog. The folder it opened in is readable only through dirComboBox's CurrentFolder property, and that property has to be reached by reflection. I record that folder first, then type the full target path into fileNameComboBox and invoke OnClickOpenSaveButton, which is what pressing Save does.

The file name gets a Guid, so an earlier run never leaves a file behind that would trigger an overwrite prompt. I give it an upper-case .MDB extension. I check three things. The folder must equal the full path of DataBackup. The program's single message must contain the chosen path. The file must exist afterwards. If the first assertion fails, that shows the dialog's starting folder is wrong, and the backup code itself then still needs a look.